The mail compose job tests lack a check that a received message's body can be translated into Russian with the server translation engine. I want that flow covered: it should end with the message showing Russian as its translated language and the body rendered in Russian.

The MailComposeJobTests suite already drives the assistant through scripted UI commands such as "click", "wait" and "show", and it asserts against the rendered output. Existing cases cover composing, sending and searching (the search-status and label checks, for example). Nothing exercises message translation yet. The new test follows the same shape. It makes a Unique subject and calls Send, then uses Run with a signed-in AssistantHost and AddBob to open the message. From there it opens MessageTranslationButton, picks TranslationRussian under the target anchor, picks TranslationServer under the engine anchor, and presses TranslationStartButton. It uses the last Shows entry because that snapshot reflects the finished translation.

The assertions need to pin two things. TranslatedLanguageButton should report TranslationRussian, which is the toggle between original and translated text. PlainBodyLabel should start with the transliterated body prefix. I match only a prefix, stopping at the hyphen before the unique suffix, because the suffix varies per run. The waits of 4, 1, 1 and 5 seconds leave room for the message to load and the server to respond. They may need tuning if the run turns out flaky.